Quick-connecting a Web entry ignores the entry's port. Asking for "portal.test" with port 18081 opens a browser at the bare host instead of "http://portal.test:18081". The port should be applied, except when the URL already carries a port of its own, such as "portal.test:8080/app".

Right now the Web case of the connection switch passes the host straight to the WebBrowserService's OpenBrowser, so connection.HostPort never reaches the browser. The fix belongs in that Web case. When HostPort is positive, I insert ":port" right after the host part of the URL. I do it with a regex anchored at the start that allows an optional scheme with "//", then takes the host up to the first "/", "?", "#" or ":". A lookahead requires the host to be followed by a path, query, fragment or the end of the string. If a colon follows the host, the match fails and the URL's own port stays.

I prefer this to parsing with Uri because a host with no scheme would probably not parse the way I need. The regex leaves the scheme step (the "http://" in the expected result) to the existing downstream code. The test extends the quick-connect web case with two checks. "portal.test" with port 18081 should produce "http://portal.test:18081". "portal.test:8080/app" with the same port should keep its own port 8080 and the path.